The guild list's join flow has no test coverage. I want a test that picks a guild in the list and presses the apply button. For an open guild it should confirm the request goes to that guild and the "application sent, chief decides" tip appears. For a full guild (30/30) it should confirm the full-guild tip shows and no request is sent. This matters because a regression here would silently send wrong or pointless join requests.

The existing tests in P5GuildTests open the guild list and always close the GuildListPanel in a finally block. Nothing yet checks what ApplyGuildBtn does once a guild row is selected. I need to pin down two outcomes. For 5001, a guild with room, the button sends CG_ApplyPlayerGuild with that GuildId, and the server's answer raises tip 3269. For 5004 (明月楼, 30/30), the client refuses locally with tip 3206 and sends nothing. Before clicking, I wait until row 5004's Name exists, because the list probably fills in asynchronously and clicking too early would select nothing.

For the open guild, I assert the exact payload text via World.Sent so that a wrong id fails the test. A single check of the last-sent message would not show the absence of a send, so I use SentDuring over a short window and check that no CG_ApplyPlayerGuild line appears. Selection is done by clicking the row under the Grid path. I still need to confirm that the apply button uses the most recently clicked row.